The HTML export's custom SmartFormat selector for "$"-suffixed placeholders is written against the old SmartFormat source interface and no longer fits the newer library the exporter is moving to. It needs to work again with the same visible behaviour as before. Any selector containing a "$" uses the part before the first "$" as a property or field of the current value. Everything after that "$" names the SlashText method applied to it. A missing or null value becomes empty output, not an error. Selectors without a "$" are left for other sources. Exported pages should not change.

Today EvaluateSelector works through the ref parameters handled and result, plus a Selector and FormatDetails. For "$" selectors it creates a ReflectionSource over Smart.Default. It builds a copy of the incoming Selector from baseString, startIndex, endIndex, operatorStart and SelectorIndex, and uses UseAssignedText and AssignText to limit it to the text before the "$". It then hands that copy to ReflectionSource. The new interface is TryEvaluateSelector(ISelectorInfo), which exposes SelectorText, CurrentValue and a settable Result and returns a bool. That selector-cloning trick probably has no equivalent there, so the delegation cannot be carried over as it is.

I could wrap an ISelectorInfo of my own and still delegate to the library's ReflectionSource, but that ties this class to how that type is built and what it expects. A direct lookup is smaller and clear. Take the name before the first "$" and try GetProperty on the current value's type. If there is no property, try GetField. Properties win when both exist. A null current value skips the lookup and produces empty output. The lookup is now an exact, case-sensitive match. It probably no longer covers anything else ReflectionSource might resolve, such as parameterless methods, so templates that rely on that need a look. The "always handled" rule stays: an unresolved name still returns true with SlashText of an empty string.

The rest of the extension set has to move at the same time. The arithmetic source switches to TryEvaluateSelector too. Formatters gain Name and CanAutoDetect and use TryEvaluateFormat. The HtmlExporter static constructor registers them with InsertExtension after calling HtmlSmartFormat.Init. Tests should cover these cases:
- resolving a property and a field before "$"
- an unknown name and a null value both giving empty output
- a selector with no "$" returning false
- a second "$" staying part of the method name